In the New Year events view, one tab button behaves differently from the others. Clicking it again while its tab is already showing re-runs the switch, and the current tab is not recorded. The view can also open on an event that has no tab. Tabs should behave consistently, and the first tab shown should be one that has a tab.

The click callback attached next to `redPot.SetActive(true)` calls `SwitchTabs(_actId, actObj)` directly. Its own comment says that, unlike the SetView handlers, it neither updates `mActType` nor returns early when the tab is already current. So `mActType` drifts out of sync after clicking this button. A repeat click rebuilds the tab, and later checks against `mActType` see stale state. I will make this handler match the others: return if `mActType == _actId`, otherwise set `mActType` and switch. I will also reword the comment so it no longer describes the old difference.

Separately, `InitData` walks `mModel.m_ActList` and picks the first non-exchange event regardless of whether it appears in `IdToType`. An event with no tab mapping could therefore become the initial selection, with no button backing it. I will skip entries whose id is not in `IdToType` before the type check. That also filters exchange candidates, which seems right. A test should check that a repeated click does not call `SwitchTabs` again, and that unmapped ids are never chosen first.